When airway segments are joined onto an existing route chain, some of the head and tail cases produce wrong chains. The point the chain already shares with the segment gets added a second time. The point the segment leads to ends up with no cruise table and no altitude limits. Forward and reverse chains can also disagree on how an old head is re-limited. The fix should make every join add only the segment endpoint that is missing. The point reached through the segment should carry that segment's cruise table and limits, using the reverse lower limit on reverse chains. Route lookups depend on these chains being correct.

Today `TryAddtoReverseRoutePortion` handles both head cases by calling `InsertReverseRoutePortion` with `shouldInsertToPoint` false. That puts only the segment's `ToPoint` at the front. In the head case I'm fixing, though, the chain's head already matches one end of the segment, and the helper adds whichever end it always adds. So in at least one orientation the shared point is duplicated and the missing end is never added. The tail case that checks `ConnectedPoints.Last()` against `ToPoint` has the same problem: it calls `AddToReverseRoutePortion` with `shouldAddToPoint` false. That appends the `ToPoint`, which is already the tail, and gives it no limits. The forward side matches this. One head case calls `InsertForwardRoutePortion` with `true`, which inserts both `FromPoint` and `ToPoint`, so one of them is always a duplicate. A later tail case calls `AddToForwardRoutePortion` with `false`, and I still need to confirm which end that appends for the orientation it sees.

The cause is that each helper hard-codes which endpoint it adds. The callers pick a helper based on where to add, not on which end is missing. Changing the boolean flags can't fix that: `true` adds both ends, and `false` adds a fixed end. So in these four branches I'll do the work inline. I re-limit the existing head, or create the new tail point, and then add only the endpoint that isn't already there.

The rule I'm applying is the one the reverse helper already follows. The point reached through the segment gets `airwaySegment.ToPoint.CruiseTable`, the segment's `UpperLimit`, and its lower limit: `LowerLimit` on forward chains and `LowerLimitReverse` on reverse chains. An entry point placed at the head gets an empty cruise table. In both head cases, the current head takes the segment's cruise table and limits. A new point with an empty cruise table then goes in front of it. That new point is `ToPoint` on the forward chain and `FromPoint` on the reverse chain. In both tail cases, I append `FromPoint` carrying the segment's cruise table and limits. The "Segment already on airway!" checks and the `return false` guards stay where they are.

I'm also bringing the helpers in line so any remaining callers get the same treatment. In `AddToReverseRoutePortion`, when `shouldAddToPoint` is false, the single appended point will take the cruise table, `LowerLimitReverse` and `UpperLimit` instead of staying bare. In `InsertForwardRoutePortion`, the existing head will be re-limited before the new entry goes in, as its reverse counterpart already does. That helper can't assume the list has items, so I'll fetch the head with `FirstOrDefault` and skip the re-limit when it is null. The inline head branches can use `First()`, because they have already compared against the first element. The doc comments need updating too. `InsertReverseRoutePortion` now has one caller passing false instead of two. The summary of `TryAddtoReverseRoutePortion` should say that each head case prepends only the end that isn't already the head.

One thing still to check is whether anything else calls these helpers and relies on the old unlimited single point. If so, those callers will now see limits they didn't get before.

Tests should cover each of the four branches on a non-trivial chain. After a join, the chain should hold exactly one more point, with no adjacent duplicates. The new head should have an empty cruise table. The old head, or the new tail, should have the segment's cruise table and `UpperLimit`, with `LowerLimit` on forward chains and `LowerLimitReverse` on reverse chains. Adding a segment that is already present should still throw, and segments that fail the direction guard should still return false and leave the chain unchanged.